The singleton accessors and the performance-level enum have opaque names, so call sites like the one in ImportTimeOkDialog are hard to read. The project is moving to clear names everywhere, and this dialog has to follow or it will stop building. Its behaviour should not change.

Right now the dialog does two things through singletons. It compares the current level from PerformanceManager against Low with a strict "less than" and hides EffectObject when the device is below that. It also plays AudioManager.string_1 through the AudioManager singleton. Both calls go through the opaque Prop_0 accessor, and the enum sits at top level as PerFormanceLevel. The accessor on Singleton and SingletonDontDestoryUnity is being renamed, and the enum is moving inside PerformanceManager. Once that happens, this file no longer compiles.

I could keep a forwarding Prop_0 so callers don't have to change, but that keeps the unclear name alive. I'd rather update every caller, including the other files that use these singletons. Before I rely on the nested enum, I still need to check how its members are ordered. The "< Low" test depends on that ordering and must keep selecting the same devices. A test should confirm that the effect is hidden only below Low, that the sound still plays, and that the title still comes from p[1].